Printed reports waste space at the bottom of every page. The main section gets less height than the margins leave, so rows that would fit spill onto an extra page. The full height inside the top and bottom margins should be used, with nothing cut off.

Both places that build the render size for report.MainSection.Render take pageHeight and subtract pageMargin.Top and pageMargin.Bottom again. As I understand it, pageHeight is already the page height minus those margins, so they are taken off twice. The body loses one extra top and bottom margin of space on each page, and the paging loop breaks too early. The existing comment even shows the wrong sum: it starts from 1000 and ends at 900. The width is different. It starts from the full PageSize.Width, so taking off the left and right margins there is correct, and I leave it as it is.

The fix is to pass pageHeight straight through at both call sites. I will not adjust pageHeight where it is computed, because other code probably relies on it being the height inside the margins. I will rewrite the comment so it says 1100 with margins of 50 gives 1000. A test should render a report whose rows exactly fill the area inside the margins and check that it stays on one page. It should also check that the section is given the height inside the margins, not that height less the margins again. Since the height going into the paging loop changes, the footer-fitting and shrinking code still needs a look to confirm that the last page does not overflow.